Two doc comments in the gameplay crosshair/hit-marker UI no longer read well. One sits on the damage-event handler, the other on the per-frame update. Both are vague summaries that add little beyond the code itself. Tidy the class so it carries no such summaries and reads cleanly. Keep the crosshair and hit-marker behaviour exactly as it is.

The first summary is on the OnEvent override for MakeDamageGlobalEvent. It talks loosely of a kill colour and of the marker being "turned a little". The handler body I can see only returns early, when there is no _playerRoot, when the attacker is not the local player's entity, or when the target is the attacker. It then stamps _hitMarkerTime with Time.time and calls RefreshAll, so any colour or rotation detail lives elsewhere and the comment tries to speak for it. The second summary is on Update and says the crosshair fades while dead and the marker shrinks, then fades after a delay. That is prose about logic that belongs in the code.

The simplest fix is to delete both summaries rather than rewrite them. Keeping them accurate means tracking every tweak to timing or colour. The guard clauses and Update already say what happens. No behaviour changes, so there is nothing new to test. I only need to confirm the file still builds.